The CDA section entities, CDA_SECTION_ONC_CONS_SUM and its siblings, still live in the PELVETEC.Entities namespace. They derive from PELVETECDataObject and register under "PELVETEC.*" entity names. They need to belong to the AKUZ entity set: AKUZ.Entities namespace, AKUZ base object, and "AKUZ.*" entity names. This keeps lookups by entity name and the owning module consistent across the whole group. The files also pull in several using directives they probably don't need, and those should go.

Right now CDA_SECTION_ONC_CONS_SUM is declared in PELVETEC.Entities and inherits PELVETECDataObject. The same name, "PELVETEC.CDA_SECTION_ONC_CONS_SUM", appears in two places: the _Entity constant and the literal the constructor passes to the base. The doc comment on the constructor says these two strings must stay identical. So this is not a namespace-only rename. The class moves to AKUZ.Entities, the base type becomes AKUZDataObject, and both string literals change to "AKUZ.CDA_SECTION_ONC_CONS_SUM" together.

I keep the constructor literal instead of passing _Entity. That keeps the edit small and matches the pattern in the sibling files, but it means both strings need careful checking. The using block also carries an import of the old PELVETEC.Entities, and it becomes AKUZ.Entities. Metadata, SearchChanges, Security, the Xml Attributies namespace and RecipeEntities look unused, so I drop them. Adding a plain `using PriteTra;` probably covers whatever AKUZDataObject or its members need. Some siblings get it and some don't, so it should go only where the compiler asks for it.

The same edit repeats across the other CDA section classes: ORGINFO, ORGINFO_ONKO, OPERATION, OPERATION_NEWBORN, ONC_CONS_SUR and ORDER_MEDEXAMINFO. Any other partial halves of these classes also have to move namespace, or the partials split into separate types. Code or stored data that looks entities up by the old "PELVETEC." string still needs a look. A test should construct each class and assert that its entity name equals _Entity and starts with "AKUZ.".